This map source class no longer builds against its base class. The base now declares the change-notification hook and the async draw hook under new names, and the overrides here still use ImmediateTrigger and Draw. Drawing and the once-per-minute refresh must keep working as before.

Today the class overrides ImmediateTrigger(IMarkEx, WhatsChanging), which only forwards to the base. It also overrides Draw(CancellationToken, IGraphicsRendererImg32), which awaits base.Draw and then refreshes only when the UTC minute changes. The sibling map sources override these same two hooks under many different names: OnChanged, UpdateAttributes, Sync and ChangedSettings for the first, and Render, RenderAsync, OnPaintVbo and OnPrepareTilesInvoked for the second. All of them are moving to y1PB and N1iV. The meaning of these short names is unclear to me, but `override` has to match the base name exactly, so I follow them.

I rename both overrides and their base calls, and I keep the bodies untouched. A non-override method kept under the old name would compile, but the base would never call it, so the minute refresh would silently stop. The ImmediateTrigger override could probably be dropped, since it only forwards, but I keep it so the structure stays the same. Other sources also need d1PG, y1ia, t1i7 and Transformation2Bitmap renames. A test should confirm that a draw still calls the base first and refreshes only when the minute changes.